The patient validator hard-codes its limits as bare numbers: patient number length 1 to 25, age 1 to 120 years, first and last name up to 50 characters, height 20 to 300 cm, weight 0 to 900 kg, and factor 0.5 to 1.5. The project already keeps shared patient limits in one place, so these numbers duplicate it and can drift apart. The validator should take every limit from that shared definition. A limit changed there should then change validation and the range shown in error messages, with no second edit in the validator.

Each validation method in this class passes its bounds as literals. ValidatePatientNumber calls CheckLength with 1 and 25 when IsPatientNumberRequired is set. ValidateDateOfBirth subtracts 120 and 1 years from DateTime.Today and checks the value with CheckRange. The name checks allow lengths 0 to 50 and accept null. Height and weight convert 20/300 cm and 0/900 kg into the user's units before the range check, formatted with "0". The factor check uses 0.5f and 1.5f with "0.#" when IsFactorRequired is set.

The problem is duplication. PatientConstants already holds patient limits, and code that relies on it can disagree with this validator if one side is edited. The validator should refer to PatientConstants for every bound, so there is one source of truth. I am not adding new fields to this class or reading limits from configuration, because the shared constants already exist and a second home would bring the same drift back. Only the bounds change. The field names passed to CheckLength and CheckRange, the required flags, the unit conversion and the format strings all stay as they are. The zero minimum for first and last name stays a literal, because it expresses "optional" and is not a tunable limit.

Types need care. The height and weight constants probably are not float, because ConvertHeightFromCm and ConvertWeightFromKg take floats, so I cast them explicitly. If they are double or decimal, the values 20, 300, 0 and 900 convert exactly. FactorMin and FactorMax feed straight into the float CheckRange overload, so they should already be float. If they are not, this call will not compile and I will find out at once. AgeMin and AgeMax go into AddYears, which takes an int, so they must be int, and I negate them.

Before trusting the change, I need to confirm the current values in PatientConstants: patient number min 1 and max 25, age 1 to 120, names up to 50, height 20 to 300 cm, weight 0 to 900 kg, factor 0.5 to 1.5. If any differ, behaviour changes silently, and the comments that quote 1 to 25, 120 years and "0.5-1.5" would then be wrong. Callers and existing messages otherwise stay unaffected.

Tests should test each boundary against the constants, not against new literals. A date of birth exactly AgeMax or AgeMin years before today passes, and one day outside either end fails. A patient number at max length passes and one character more fails, while a null number fails only when it is required. Height and weight at their limits pass in both metric and imperial units, and a weight of zero still passes. Factor at 0.5 and 1.5 passes. The error text still shows the range in the same formats as before.